The map tests need to check that the map page's Bike button takes the rider back to the same dashboard they left, with no second dashboard pushed onto the navigation stack, and that the kept trip still shows. That test needs the same stored bike state (a 12.3 km trip) that the info-panel dashboard test already sets up inline. The setup should be shared between the test classes rather than copied.

In TheInfoPanelCyclesAndClearResetsTheTrip, the prepare step is an inline lambda passed to RunningApp. It takes the only device in the DeviceSettings store, sets TripDistance to 12345 and ResetTime to 240, saves the record and makes it LastID. The new map test wants exactly this state so it can assert that "12.3" is still shown after going to the map and coming back. Copying the lambda would let the two setups drift apart. I move it into an internal static method named AKeptTripOf12km that takes DeviceSettings, with a comment saying it is the last bike used, with 12.3 km on its trip, kept for four hours. Because its signature matches the prepare parameter, the existing test can pass it as a method group. That needs a using for EBike.Model to bring in DeviceSettings.

The map test also calls DashboardTests.OpenDashboard, so that helper has to be reachable from the other class. I should check it is at least internal. The existing test's behaviour should not change, since the setup steps stay the same and only move.